Sorting MEP curves by height with the "higher first" comparer puts them in the wrong order. A pipe lying above another ends up after it instead of before it. Routines that expect the top curve at index 0 therefore pick the wrong one. The comparer should order curves strictly higher-first.

The comparer in the common library builds a projected direction from the two curves' projected midpoints. It then returns -1 when that direction matches UpDir. The direction is currently computed as pjL2 - pjL1, which points from x's projection toward y's. When y sits above x, that difference points up, so the comparer returns -1 and x goes first. That is the lower curve. The comment beside it says the opposite: if y's midpoint is above x's, x should compare as greater. The arithmetic is simply reversed.

I could instead swap the return values, but reversing the subtraction to pjL1 - pjL2 keeps the branch structure and the comment in agreement with the code. A test should pin the behaviour down. It builds two parallel pipes, one at elevation 3000 and one at 4000, offset sideways, then sorts a list with MepHigherComparer.Default and asserts the higher pipe's Id comes first.